When the cursor leaves the aim area and the aim is reset to the centre, the new touch starts where the cursor left the area, not at the centre. Later movement is measured from the centre, so the aim jumps or drifts. The reset touch should begin at the centre.

Right now OutRectangleResetCenter reads _mouseIncrementalElement.CenterPoint into a local, calls ExchangeAim, and only then stores the centre in _lastestPoint. The old comment says ExchangeAim re-presses at _lastestPoint. So the new press lands at the stale point where the cursor left the rectangle. Subsequent moves, though, are computed from the centre. The touch therefore starts in one place and is then driven as if it were somewhere else.

The fix is to assign the centre to _lastestPoint before calling ExchangeAim and drop the temporary. That way the re-press and every later increment share the same origin. I leave the null guard on _controlMode and _mouseIncrementalElement as it is. I still want to check that ExchangeAim has no other use for the old _lastestPoint, such as releasing the previous touch at that spot. A test should confirm that after a reset, the press lands at CenterPoint and the first move is relative to it.